Two bugs need fixing. When a finger stops moving but stays on the screen, the touch handling keeps acting on the last move delta, so the drag behaves as if the finger were still moving. The clear screen also never picks the last tip in the list. Holding still should mean no movement, and every tip should be able to appear.

In the touch handling, positionDelata is recomputed from movePosition minus movePositionPrev only inside the branch for Moved frames. The existing comment even says it keeps the last Moved delta while the finger is stationary. Anything reading positionDelata therefore keeps applying stale motion during a hold. The fix is to set positionDelata to zero when the touch phase is Stationary. I update the comment to say the value is this frame's move. Ended still goes through its own branch. Whether Began should also clear the delta probably needs a look, since a fresh touch could carry a leftover value. A test should hold a touch still after a move and expect a zero delta.

The tip selection calls UnityEngine.Random.Range(0, arrayTipOnClear.Length - 1). The integer overload excludes the maximum, so the last tip can never be picked. With one element the range is (0, 0), which probably still returns 0, so this bug was masked there. Passing Length fixes it. A test should check that every index can be drawn.